Any signed-in user can currently edit or delete someone else's tutorial just by sending its id. Updating and deleting a tutorial should only work on the caller's own tutorials. For anyone else's id, the request should get the same not-found answer as a missing tutorial, and the record should stay unchanged.

Today the update path looks the tutorial up with `FindAsync(updateTutorialDto.Id)`, and delete uses `FindAsync(id)`. Neither lookup looks at who owns the row. The update method already has `UserId` from the token, but it is not used in the lookup. Delete never reads the caller at all. I'll switch both lookups to `FirstOrDefaultAsync` with `t.Id == ... && t.UserId == UserId`. In delete, I first parse the id from `_jwtToken.ExtractUserId()`. A foreign row then falls into the existing `null` branch, which for delete sets status 404. The update's not-found response is probably the same, so the caller can't tell "someone else's" from "doesn't exist".

I filter inside the query rather than loading with `FindAsync` and comparing afterwards. That keeps it to one query and one not-found path. If the token id fails to parse, `UserId` stays `Guid.Empty`, matches no row, and the request ends as not found. The same scoping is needed in the other repositories. Tasks are owned through `Goal.UserId`, coaching through `UserId`, and staff through `ParentId`. The test should have a second user try to PUT and DELETE the first user's tutorial, check for 404 both times, and check that the stored name is still the original.